The flip counter counts flips the rider never made. Rocking the bike back past vertical and then returning can register as a full flip, and leftover rotation from one race can carry into the next. Flips should count only after a true 360-degree turn in one direction, starting fresh each race.

In the flip-count branch of Update, I take the bike's right direction and zero its y component. But the bike turns about z, so its right vector lives in the x-y plane. With y dropped it sits on the x axis, so Vector3.Angle against lastPoint is only ever 0 or 180. The cross product's y is always zero, so the sign check never fires. Every frame where the right side swaps sign adds 180. A wobble like 60, 120, 60, 0 therefore totals 360 and counts a flip. The fix is to zero z instead and sign the angle by the cross product's z. Then each frame adds the real signed turn, and going back cancels going forward.

On death I reset totalRotation but not lastPoint. The first frame of a new race probably measures against the old direction, so I also clear lastPoint to Vector3.zero. The angle against a zero vector should then add nothing. Tests should pin down two cases. The wobble must count zero flips. After dying and pressing Play again, a partial turn such as 0, 120, 240, 300 must also show zero flips. A real full rotation must still count one.